The two handlers that comment and uncomment the selected lines in textBox1 store the working text in a local named `a`, which says nothing about its contents. Give that variable a descriptive name so the code reads clearly. Behaviour must stay exactly as it is now.

Both handlers first check that textBox1.SelectedText is not empty and then copy the selection into a local string called `a`. The first handler strips every "(" and ")", wraps each line in parentheses by replacing "\r\n" with ")\r\n(" and adding an outer pair, drops any resulting "()", and writes the text back. The second handler only strips the parentheses. The only problem is the name `a`. It hides the fact that the variable holds the selected text, so I will rename it to selText in both handlers.

I am keeping this to a pure rename. I am not merging the two handlers or turning the chained Replace calls into one expression, because that would turn a readability fix into a behaviour risk. The order of the replacements matters. For example, "()" is removed only after wrapping, which is how empty lines lose their parentheses. That order must stay the same. A test should confirm that commenting a multi-line selection that includes an empty line, and uncommenting it again, produce the same text as before.